Looking up a load bank's details by MAC address can run at the same time as another thread adding to or clearing the detail list. This can give wrong results or throw while enumerating. The lookup should be consistent with concurrent updates to the list.

FindDetailsFromMAC walks aryDetails with a foreach and returns the first entry whose MACAddress exactly equals strMAC, with a case-sensitive comparison. Its own comment admits the scan runs without the lock, so it can overlap an append or clear. If another thread modifies the collection mid-scan, the enumerator can probably throw, or the lookup can see a half-updated list. There is already a lock object, lock_dtLoadbankDetails. I assume the append and clear paths take it, though that still needs a look.

The fix is to wrap the loop in that same lock rather than add a new one or copy the list first. A snapshot would still need the lock to copy safely. I return oDo after the lock releases, which is fine because it is only a reference. The first-match, case-sensitive behaviour stays as it is, and I update the comment to match. I also need to check that no caller already holds the lock in a way that could deadlock. C# lock is reentrant, so the same thread taking it again is fine. A test should hammer lookups while another thread appends and clears, and assert that no exception is thrown.